On Android, YesNoDialog's OnDismissedByUser fails when it is called right after Show. The dialog object is only created later on the UI thread, so the registration runs against a null dialog and crashes or is lost. Callers should be able to register the dismissed-by-user callback straight after Show and have it fire reliably.

Right now Show posts work to the UI thread. That work returns early if the activity is finishing or destroyed. Otherwise it assigns _alertDialog from _alertDialogBuilder.Create() and shows it. OnDismissedByUser attaches directly to _alertDialog.DismissEvent, and the doc comment admits that calling it right after Show can find the dialog null. That is a race between the caller's thread and the posted UI work.

Instead of forcing callers to wait or marshal to the UI thread, I'll buffer the action. If _alertDialog is null, I'll combine it into a pending System.Action field with += so several early registrations all survive. In Show, after Create and before ShowDialog, I'll take the pending delegate, clear the field, and pass it back through OnDismissedByUser. The dialog now exists, so that call attaches normally. Attaching before showing means an immediate dismiss is not missed. If the activity is finishing, the pending action just stays unused, which seems fine. A test should register right after Show and check the callback runs once on a user dismiss, and also that two early registrations both fire.